The report and analysis code in this file no longer lines up with the project API. It reads structure dictionaries and the per-month heated and cooled flags through `get_`-prefixed accessor forms, and its loops over a zone's `collLocali` declare the loop variable with no type. The goal is for this code to build against the current API and keep working exactly as before. The per-room report text, the C1/C2 thermal capacities for ground-contact and precalculated structures, and the monthly Ba values must all stay the same.

Right now this file builds its text reports with a StringBuilder. Two places loop `For Each loc In ZR.collLocali` and write each room's `Descrizione`. Further on, the code fills `disp.OutINV.C1` and `C2` in three ways. A floor in contact with the ground gets its properties from `get_dict_STRUTTURE_VERSO_TERRENO(disp.IDStruttura)`. A precalculated structure gets them from `get_dict_PRECALCOLATE`. When `IDStrutturaUtilizzato > 0`, the sfasamento result comes from `get_dict_CALCOLO_SFASAMENTO`. Last, a month loop checks `progettoCorrente.get_MeseRiscaldato(m)` and `get_MeseRaffrescato(m)` before it computes Ba.

The `get_` names are accessor forms of properties. They are probably being exposed now as ordinary indexed properties, `dict_STRUTTURE_VERSO_TERRENO`, `dict_PRECALCOLATE`, `dict_CALCOLO_SFASAMENTO`, `MeseRiscaldato` and `MeseRaffrescato`, so the call sites here need to use the property names. The untyped loops have their own problem. Whether `loc` ends up strongly typed depends on how `collLocali` is declared and on the inference settings. If it comes out as Object, `loc.Descrizione` is late-bound and does not survive a stricter build.

I could keep thin `get_` wrapper methods so this file stays as it is. But that would leave two names for the same value, and other files moving in step with this one already call `MeseRiscaldato` and `out_Qgn_out` directly, so calling the properties is consistent. For the loops I declare `loc As Archivi.Edificio.clLocale_11300` explicitly rather than relax compiler options. That is the same type another file in this change uses when it iterates `zonaT.collLocali`. I still need to confirm that every element of `ZR.collLocali` really is a `clLocale_11300`, because a wrong type would turn into a cast failure at run time.

Behaviour has to stay identical. I only change how each value is reached: the keys (`disp.IDStruttura`, `IDStrutturaUtilizzato`) and the month index `m` stay as they are. That leaves several rules untouched. `IDStrutturaUtilizzato` is reset to 0, so if no name matches, the sfasamento lookup is skipped and C1/C2 keep their earlier values. A precalculated structure sets C1 from `Capacita`. Months that are neither heated nor cooled are left alone in the arrays. I also need to check that the new indexers behave like the old accessors when a key is missing, whether by throwing or by returning Nothing. Otherwise an absent structure ID could start to behave differently.

The same renames (`get_MeseRiscaldato` to `MeseRiscaldato`, `get_out_Qgn_out` to `out_Qgn_out`, and typed `collLocali` loops) are needed in sibling files of `cl11300_2017`. I should search the project for any remaining `get_dict_` or `get_Mese` calls. For tests, I would take a known project and check that the report text listing each room is unchanged. I would also check C1/C2 for one ground-contact floor, one precalculated structure, and a case where `IDStrutturaUtilizzato` stays 0. Last, the monthly Ba values for heated and cooled months should match what the code produces today, and unheated months should be left unchanged.